The editor document types, `DocumentTab` with its `UndoRecord` and `ZeilenSpeicher`, sit in a namespace with an unreadable name, `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA`. Every search, replace and workspace signature has to spell it out. This makes the code hard to read and review. These types should live under a meaningful namespace, `TextEditing`, and all callers should refer to them that way.

Right now the search bar methods name the editor type through `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab`. That includes `MarkSearchResults`, which takes it by ref, and `TakeSearchTextFromEditor`. The replace-next and file-iteration helpers and the `Workspace` methods that take `ZeilenSpeicher` do the same. The name says nothing about what the types are for. I am moving the namespace of these types to `TextEditing`. The other option is a using-alias in each file, but that would leave the bad name as the real one and spread aliases around. Renaming the namespace once is cleaner.

This is a pure rename. No behaviour changes. Method bodies, parameter order, ref/out modifiers and nested types like `UndoRecord` stay as they are, and only the qualifier changes. Every reference has to move together or the build breaks: signatures, `new List<...UndoRecord>()`, `default(...)` expressions and local declarations. I will grep the whole project for any remaining `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.` references, including designer files. There is no new logic to test. A clean build, plus a quick search and replace-next run, should confirm that nothing drifted.